The getter that builds the agent discovery URL uses single-letter locals (`t`, `a`, `p`), so it is hard to read and review. Rename them to descriptive names, keeping the constructed URL exactly the same for every combination of tenant, agent type and postfix.

The property reads the tenant from `GetValue(AppSettings.KeyTenant)` and returns null if it is blank. Otherwise it makes sure the URL ends with a slash. If `DiscoveryEndpointPostfix` is non-blank, it appends the postfix (adding a trailing slash when it lacks one) and then `AgentType`. If the postfix is blank, it falls back to "V4/tenant/Agent/" plus the agent type. The names `t`, `a` and `p` force a reader to trace back to their assignments. Renaming them to `tenant`, `agentType` and `postfix` makes the intent obvious, and the name `tenant` does not clash with anything in the getter.

This is a rename only. Every condition, string and concatenation order stays the same, and the postfix is still normalized locally before use. Nothing outside this getter needs to change. A test should check the output for three cases: a blank tenant gives null, a tenant with no trailing slash plus a postfix without a slash gets both slashes added, and an empty postfix gives the V4 fallback path.